When the WMI-based Windows certificate scan finds the same certificate in more than one store, the results contain a separate entry for each store instead of one entry. Reports then show duplicates, and nothing ties the copies together. The scan should give one record per certificate, identified by thumbprint, and list every store it was found in under its locations. That way the inventory matches what is really installed on the machine.

In the WMI path the scanner loops over the store keys and calls ScanCertificatesFromStore for each one. It then passes each store's list to ConvertCertificats on its own and adds the output to results. Whatever merging ConvertCertificats does, it probably only ever sees one store at a time. A certificate sitting in two stores therefore gets converted twice and appears as two separate Certificate records, each with a single location.

The smallest fix is to gather the raw per-store entries into one collection during the loop and call ConvertCertificats once on the whole set before returning. Then the conversion step sees every occurrence together and can fold them into one entry with several Locations. I would rather reuse that step than write a second merge pass after conversion, which would repeat the logic. I still need to check that ConvertCertificats really does group by thumbprint and append locations. If it only maps entries one to one, this change alone will not be enough. It also changes what results holds before conversion, so its element type has to match what ScanCertificatesFromStore returns.

The test should create two throwaway LocalMachine stores, add the same stub certificate to both, and run the Windows certificate scan. It should then assert that exactly one result has that thumbprint and that its Locations include both store names, compared case-insensitively. The registry keys for the stores should be removed afterwards so later runs start clean.